The logic that turns framework socket and web exceptions raised through reflection into this library's SocketException and WebException is copied into many wrapper classes. The copies can drift apart, so callers might see different exceptions depending on the wrapper. Every wrapper should translate exceptions the same way, from one maintained place.

Today this WebResponse wrapper catches TargetInvocationException around ReflectionCache.Methods[methodIndex].Invoke and maps the inner exception inline. An exact match on ReflectionCache.Types[8] becomes a SocketException built from the code returned by Methods[216]. An exact match on Types[26] becomes a WebException carrying a wrapped response (Methods[595]) and a status (Methods[596]). Anything else is rethrown as is. The same block is pasted into several other wrappers, and a few classes keep their own private TranslateException. NetworkStream already has a TranslateException with the same checks.

I'll make NetworkStream.TranslateException internal and have every wrapper throw its result, including this one. I'll delete the local copies. Calling NetworkStream from the IxdaRen.System.Net namespace does not need the fully qualified global:: path, since Sockets.NetworkStream already resolves there. I should confirm that the NetworkStream version matches the removed copies exactly: the same reference-equality type checks and the same inner-exception attachment. A test should pin down that a framework socket error surfaces as SocketException with the right code and the original exception as its inner exception. It should also check that a web error yields WebException with its status and response, and that other exceptions pass through unchanged.